When a player character dies, the phase-change stage gimmick counts it toward its per-slot death buff. Only non-player deaths should count, as in the other stage gimmicks. Its extinction slice-in is also raised with a different player type from the one sibling gimmicks pass, so the announcement may not show like theirs. The file also carries imports it does not use.

Today the phase-change gimmick's `Dead` override returns early only when `targetType` is `PlayerType.None`. Its comment says deaths with no player type are ignored. Player deaths therefore pass through to the `IsActivating` check and the per-slot buff counting, which is not what the gimmick should react to. The same `None` value is passed as the first argument to `OnExtinctionGimmickSliceIn` when the gimmick goes extinct. Other gimmicks in this area filter out `PlayerType.Player` in their death handling: Invisible's ALL_DEFEAT branch does, and the enemy-link gimmick is being moved to the same check. Barrier raises its extinction slice-in with `PlayerType.Player`. So I'm aligning phase change with that convention in both places and fixing the comment, rather than adding a second condition that keeps the `None` check. Whether `None` still has any meaning for these call sites needs a look in the shared enum, but nothing in this gimmick should rely on it.

The slot-dedup logic after the early return stays as it is, and enemy deaths still reach it only while `IsActivating` is true. I'm also dropping the `Assets.Scripts.Components.Battle` and `UniRx.Async` imports, which this file probably doesn't use. A test should pin down two things. First, a player death adds no buff and an enemy death in a fresh slot does. Second, the extinction slice-in is requested with `PlayerType.Player`.